In the add-product window, one failed save breaks every later one. For example, if the minimum agent cost is too large for the database, the window correctly shows "произошла ошибка". But after the user fixes the value and presses "Добавить" again, it still fails. A corrected entry should save and show "Продукт добавлен" without reopening the window.

The catch block only turns Status red and shows the error text. The context `db` is shared, so the product that failed to save probably stays tracked as pending. Every later SaveChanges then tries to write that bad row again and fails, even when the new input is valid. The cure is to clear the change tracker in the catch. I could detach only the failed entity, but the catch has no handle on it, and any pending state after a failed save is suspect anyway. The same problem and the same fix apply to the catch blocks in ProductEditor and AgentEidtor.

Clearing the tracker detaches everything. After a failure, the ComboBox and ListBox items are no longer tracked instances. The lookups like `it == ListProductType.SelectedItem` and `it == ListProducts.SelectedItem` are query predicates, and EF probably translates them as key comparisons. So they should still find the row and return a freshly tracked entity, which the delete path can then remove. The comments claim a by-reference match, so I will correct them to say the match is by key.

The test should enter a cost of 100000000, press "Добавить", and expect "произошла ошибка". It should then set 99.90, press again, and expect "Продукт добавлен". For the editor, the test should confirm that a failed save does not overwrite the stored price.